When a player picks a lip style and then reaches level 5, the lower lip does not load. Style lips are the only lip source affected: figure lips and plain colour both come up with both halves. The lower-lip image for a chosen style should load just like the upper one, on both the dressed role and the girl, so the look the player picked carries into the level.

In Level5RoleDress the lip code checks sources in order. A non-zero lipStyleIndex wins, then lipFigureIndex, and plain colour is used only when both are 0. For the style branch, the lower-lip path is built from the prefix "smallmouthstyle/smallmouthstyledown" with no trailing underscore. GameConfigs.GetStreamPath then appends the index straight onto it, so it asks for something like smallmouthstyledown2 instead of smallmouthstyledown_2. The upper-lip prefix and both figure prefixes already end in "_", so those load. RoleMakeUpManager builds the same broken string, and the SmallMouthStyle_Down constant in GameConfigs has the same gap, along with a comment that calls it out as unlike its siblings. The fix is to add the underscore in all three places so they agree.

I considered pointing both call sites at the constant instead of literals. They use the "BHUG4007" root while the constant uses "ELVOTEC4007", though, so that swap would change more than the bug needs. The comment on the constant goes too, since the difference it describes disappears. A test should set lipStyleIndex to 2 and step the host. It should then check that the log asks for a path ending in "/smallmouthstyle/smallmouthstyledown_2.png" exactly twice, once for the role and once for the girl, and that no exceptions were thrown.